The tie-breaking rule dialog on the evaluation edit screen does not open properly from a new system model: it fails to load against the edit screen's model or lacks its rule type choice. It should open with status OK, show a "Rule Type:" selector, and update when the rule type changes.

The existing tests in this fixture request pages through WebApplication.Get and check the returned markup, such as the templates grid header. The tie-breaking rule dialog is reached through Evaluation/EditTieBreakingRuleSupport/Create, with the key of a new system model from NewSystemModelKey passed in the query string. The dialog needs to resolve that key to the same model the edit screen is already working on, instead of building its own state. If it builds its own, it loses the context of the screen that opened it, and the rule type options probably come out empty or wrong.

So I make the support controller's Create action load the edit screen's model from the key and render a "Rule Type:" label with a select named selRuleType1P2Gen. The select should post back to the OnRuleTypeChanged action on the same controller, so the dialog can update when the user picks a different type. Supporting view or controller files probably change alongside. The test should pin the OK status, giving the body as the failure message, then the label, the select name and the OnRuleTypeChanged route in the rendered HTML.